A character riding inside a clone tube isn't drawn with the tube. Its sprite ends up sorted apart from the prop, so it is hidden or layered wrongly. The passenger of a clone tube should render together with it, in the right depth order.

RegisterToDrawPassenger only adds the passenger to the sorted draw list when the passenger's CurrentState is Ambulator.RidingHelicopterState. In that case it takes the passenger's render position and its world bounds from the current animation and folds them into the prop's drawing. For a clone tube the passenger is in a riding-clone-tube state, not the helicopter one. The check fails, the passenger is never registered alongside the prop, and it gets sorted on its own. The check looks like it was copied from helicopter code. The fix is to test for Ambulator.RidingCloneTubeState instead.

I'm swapping the state type rather than widening the check to accept both states. This prop should only ever carry clone-tube riders, and a passenger left in a stale helicopter state shouldn't be drawn as if it were inside the tube. A null passenger still skips registration. I still need to confirm that RidingCloneTubeState exists on Ambulator and that entering the tube actually sets it. A test should put a character in the tube and check that its bounds are merged into the prop's sorted draw entry. It should also check that a passenger in any other state is left out.